In the example's menu, the multiplayer room list sits inside the sector selection panel together with the sector panels. Pressing the join button to browse rooms while a sector panel is active can make that panel create its own room as soon as the client reaches the master server, instead of just showing the list. Browsing rooms should be a separate step: pressing the join button should hide sector selection, show only the room list with join-random, and connect from there. The way back to sector selection should stay.

At present the builder parents JoinList, the RoomListing component and JoinRandomButton all under menu.levelsContainer, beside JoinButton and the sector panels. Nothing in this builder hooks JoinButton to the listing. The comment I plan to add states the cause: every active LevelStart answers OnConnectedToMaster by creating a room. So while the room list connects, any sector panel that is still active turns a browse into a room creation. I should still confirm this against the LevelStart source.

The fix is to make the room list its own window. JoinList moves under the canvas, like SettingsWindow, and RoomListing and JoinRandomButton move under JoinList. JoinButton then gets an onClick listener. It deactivates levelsContainer, activates joinList and calls rooms.JoinPressed(), in that order, so no LevelStart is active when the connection finishes. I considered keeping the list in levelsContainer and hiding only the sector panels. That would still leave them under a container that OpenLevelsContainer toggles, so a separate window is cleaner. OpenLevelsContainer remains the way back. I should check that it hides joinList, or the list could stay visible over sector selection.

Tests should open the menu, add rooms to the fake Photon server, click JoinButton, and check that rows appear in RoomListing.Content. They should also check that no room is created and no scene loads until a row or JoinRandom is used. Starting a sector after the list has already connected should still create the device room at once.